Every UI test that starts from a town task repeats the same four steps: reveal the right bar if needed, open the task panel, wait for the named task, then press its go button. The expedition test has its own copy. That navigation should live in one place shared by all these tests, so a change in how the task panel is reached means one edit.

Right now the expedition test reaches its panel by hand. It clicks btnShowRightTownBar when GUI_TopRightBar/btnTask is not active, clicks btnTask, and waits through GameFixture.Expect until LotteryTests.Task("Expedition") returns something. Then it clicks that task's btnRead under GUI_TaskPanel/scrollView/phalanx. The same block is copied, with the task name and the message changed (and Task called without the LotteryTests prefix inside LotteryTests itself), into the campaign, arena, panel, lottery, enchanting and copy-fight tests. I'll add a method on GameFixture that takes the task name, and every test calls it on _game.

I'm putting it on the fixture and not on a static test helper because it uses the fixture's own Click and Active, and tests already talk to _game. Task lookup still goes through LotteryTests.Task, so that dependency stays. The wait message will now include the task name, replacing the hand-written wording in each test. The expedition test's own check, that txtRemainedCount reads "1", stays right after the call. A correct change means every affected test still reaches its panel and passes.